The keying and alpha enums have been consolidated under one naming scheme, but the ZENVAREX Transport output still uses the old member names. It no longer lines up with the rest of the app or with the transport library's alpha enum, so the build breaks.

The output should use the current vocabulary and keep its behaviour:
- It accepts only keying off or alpha-luma keying, and rejects anything else with the same error.
- With alpha-luma keying it advertises opaque video.
- Otherwise it forwards the destination's straight or premultiplied alpha to the video track descriptor.

Today `Start` in `ZenvarexOutput` checks two things. The mode must be in `NdiOutputProvider.Modes`, and `settings.EffectiveKeying` must be `KeyingMode.None` or `KeyingMode.FillWithAlpha`; otherwise it throws "Unsupported ZENVAREX Transport output format/keying." The worker then works out a Core alpha mode in two steps:
- When keying is `FillWithAlpha`, it forces `AlphaMode.Ignore`. Otherwise it takes `settings.Alpha`.
- It maps that value onto `Zenvarex.Transport.AlphaMode`. Straight and Premultiplied pass through, and everything else falls to `Ignore`.

The result goes into the `Bgra` video format of the single picture track.

The problem is naming drift, not logic. Across the app the old names are already inconsistent:
- `Destination` uses `KeyingMode.External`, while `DestinationSettings.EffectiveKeying` produces `KeyingMode.ExternalKey`.
- The tests refer to alpha values like `Ignore`, `BlackBackground` and `Disabled` for what is one "no alpha" concept.

The settled vocabulary is as follows:
- `KeyingMode.Off`, `KeyingMode.AlphaLuma` and `KeyingMode.External` for keying.
- `AlphaMode.Opaque` alongside `Straight` and `Premultiplied` for alpha, on both the Core side and the transport side.

The old `FillWithAlpha` branch forced alpha off, which is exactly what alpha-luma keying needs. Fill is sent opaque and the key is carried in luma. So I'm reading `FillWithAlpha` as probably the same concept as `AlphaLuma` and mapping it across rather than inventing new behaviour.

I'm renaming the references in place rather than adding obsolete aliases or a translation layer. Aliases would keep two names alive for the same value, and that duplication is what let the enum names drift apart in the first place. The switch keeps its discard arm mapping to the transport's `Opaque`. That covers Core `Opaque` as well as any future value, so the transport never receives an alpha mode it might not understand.

Two edge cases matter:
- External keying must still be rejected here, because this output has no separate key channel.
- In `Destination.ProcessingSettings`, keying `Off` forces `Opaque` except for `zenvarex:` devices, which keep `settings.Alpha`. So with keying off, a ZENVAREX destination still reaches this output carrying straight or premultiplied alpha and forwards it. Only `AlphaLuma` makes it opaque.

The same rename runs through several other places:
- `Destination` and `DestinationSettings`, whose defaults also change.
- The smoke tests and the main-window tests.
- Probably other outputs and the frame processor, which still need a look.

I also need to confirm that the transport library's `AlphaMode` really has an `Opaque` member.

A test should pin down three things:
- `Start` throws `ArgumentException` for `External` keying and accepts `Off` and `AlphaLuma`.
- Under `AlphaLuma` the advertised video track alpha is `Opaque` whatever `settings.Alpha` says.
- Under `Off`, `Straight` and `Premultiplied` pass through unchanged while `Opaque` stays `Opaque`.